Report-screen tests read grid column values through several ad hoc helpers: one test class keeps a shared `Grid` class, another keeps its own private `Rows`, and the double-click logic sits beside them. I want one shared way to read report grid values across the test project, so every report test behaves the same and nobody writes another copy.

Right now `Grid` is an internal static class declared in the procedure-handover summary test file. It exposes `Values`, which converts every cell with `Convert.ToString`, and `DoubleClick`, which invokes `OnCellMouseDoubleClick` through reflection. Other test classes, this one included, reach into that file for `Grid.Values`. The F_RPT_040113 tests define their own private `Rows`, which calls `Value.ToString()` and will throw on a null cell where `Convert.ToString` returns an empty string. That null difference matters, because the handover tests expect an empty entry in the G1001/G1002 sequence.

I'll move the reading into a shared `ReportGrid.Values` that keeps the `Convert.ToString` behavior, and remove the per-file helpers. Double-clicking is a general UI action, not something specific to reports, so it belongs on `Ui` as `DoubleClick`, taking the grid control and a row index. In this file, `Grid.Values` becomes `ReportGrid.Values` in the zip of TECDEPNAME with GOODSCODE. The existing assertions should pass unchanged, including the one with the empty-cell row.